After toggling the theme from the main screen, the program can start in the wrong theme next time, and the startup background can flash the wrong colour. The saved theme should be read the same way everywhere, so a chosen dark or light theme survives a restart.

Today App.OnStartup compares the saved Theme against exactly "Dark" and "Auto". Main's ToggleTheme writes lowercase "light" or "dark", so after a toggle to dark the startup check finds no match, and the bootstrap colour comes out light. The default for Theme and the three choices on the Settings page come from UiText calls whose values are unclear from the names, so I can't count on them matching either. I'll make "Auto", "Light" and "Dark" the one spelling: the default, the Settings page entries and the toggle all use it. The page script probably reads the same value, so it still needs a look.

I'll also move the startup rule into AppSettings as StartsDark, which takes the system check as a function. App.OnStartup then calls it instead of repeating the comparison. Passing the check as a function means the Windows query runs only when Theme is "Auto", and a test can supply true or false directly. Tests should pin down that "Dark" is always dark and "Light" never is. "Auto" should follow the supplied value, and whatever ToggleTheme writes should give back the same darkness at startup. Saved files that already hold lowercase values still need checking.